The `SWSWorkflowsOperations` method takes a parameter named `BassAddress`, which is a misspelling of "BaseAddress". The method's own comment already calls it BaseAddress, and the typo makes the signature confusing for anyone who calls or maintains it. Please rename the parameter to `BaseAddress` everywhere it is used in the method. Behaviour should stay exactly the same.

Today `SWSWorkflowsOperations` takes `BassAddress`. It appends a trailing slash if one is missing, builds the GET request URL from it plus the company code and "/GetWorkflowsOperations", and puts it into the CDATA message used when no workflows are found. The comment above the request already says "BaseAddress", so the parameter name is simply a typo. I considered leaving the parameter alone and only fixing the comment, but that keeps the misspelling in the public signature, which is where callers see it. Renaming the parameter is the cleaner fix.

The rename has to cover every use inside the method: the EndsWith check, the append, the URL concatenation and the no-workflows message. Missing one would either break compilation or, if a field with the old name existed, quietly bind to it. The rename shouldn't break existing C# callers, since those pass by position. Callers that use the named argument `BassAddress:` would break, and I still need to search the project for them. No logic changes, so the URL and message text should come out identical. A test should check that an address with and without a trailing slash produces the same request URL, and that the "No workflows found at … for Company …" text still includes the normalised address.